The test helpers cannot start the cutting scene with a chosen shape: every load uses whatever shape a new GameManager has by default. Tests that walk through shape tracing also cannot easily continue segment numbering or check whether a cutting collider is enabled. Both are needed to test all ten shapes and the tail and middle stages.

Game.Load resets the engine, clears the GameManager singleton through reflection, loads the scene and runs one frame. Nothing sets which shape the player traces. The new cutting tests load scene 5 once for each of shapes 1 to 10, so Load needs an optional shape argument. I default it to 2 so existing callers keep that value, and I set it on the fresh GameManager.Instance before LoadScene. That way the scene's scripts probably see the chosen shape when they start. I set it there rather than afterwards in each test, because by then the scene may already have read the value.

Game.Touch currently returns nothing. The full walkthrough traces the shape, then the tail, then the middle, each over a run of "line (n)" segments, so Touch now returns firstLine + count and callers can carry the next index forward. I also add ColliderOn, which reads whether a named object's BoxCollider is enabled. The tests should pin down that a cutting collider stays off until the last required segment is touched, that touching a segment again does not count twice, and that the tail needs 106 segments and the middle 110.